The indicator configuration classes are harder to read than they need to be. Redundant casts clutter the literals, and local variables have vague names like tmp, temp, v, ipd and decDescription. One public property, labelOnMimicDisplays, is lower-case, unlike its neighbours. There is also a hard-coded text length where a named limit already exists. I want these classes tidied so that intent is obvious at a glance and naming is consistent. The bytes each configuration reads and writes to the device must stay exactly the same.

In this class the constructor builds the read-only Settings array of LedSetting entries. Each LED code, 7 down to 1, is wrapped in an explicit (ushort) cast. Further down, the parser reads the additional-flags word into an int named tmp. Bit 0 gives UseSleepMode and bit 1 gives UstavDisplayMode. The name tmp hides that this word is a bit field, so I will call it flags. The masks, shifts and the n += sizeof(short) advance stay as they are.

The casts on the LED codes add noise. I will drop them and pass the bare literals 7 through 1. C# converts a constant int in range to ushort implicitly, and LedSetting's second parameter probably takes a ushort or a wider type. Either way the values do not change, and I still need to confirm the overload resolves to the same constructor. I could introduce named constants for the LED codes instead, but the localized label next to each number already says what it is, so that would add little.

The same pass covers sibling classes. There I rename the loop variables to description and the version buffer to versionBytes. I replace the literal 32 with TouchEnipDecription.MaximumTextLength, which is the length of the buffer written just before it. LabelOnMimicDisplays becomes PascalCase, so every caller of labelOnMimicDisplays, including MimicConfiguration, has to switch to the new name. A round-trip test should pin this down: serialize a configuration with sleep mode and ustav display mode in each combination. The bytes should be identical to before, and parsing them back should restore both flags and the LED settings.